The camera code has small readability warts: the zoom width is set with a pointless "- 0", and the pan step is declared as 1 and then multiplied in place. Tidy these so the intent reads plainly, with camera zoom and panning behaving exactly as before.

In the camera setup, zoomWidth is assigned defaultZoomWidth minus zero, which is the same value, so I just assign defaultZoomWidth. In the stick-driven panning, step starts at 1 and is then multiplied by the cast result of MathHelper.Lerp(1, 8, ...) over the clamped zoom ratio. Multiplying by 1 changes nothing, so I compute step directly from that cast expression. The clamp, the -0.2f offset, the frame-parity check and the 0.2f dead zone on each stick axis all stay untouched.

Neither edit should alter behaviour. The cast to int still truncates the lerp result, and the result is still multiplied into focus.X and focus.Y with the same signs. This is part of a broader cleanup touching other drawing code, so nothing else in this file needs changing. A check should confirm that pan speed at minimum and maximum zoom, and the initial zoom width, match the current results.